Two test classes each carry their own copy of the same "is this pixel white" helper, with the same brightness threshold. If one copy is ever adjusted, image tests in different classes would quietly disagree about what counts as white. The tests should share one definition so the pixel checks stay consistent.

This test class has a private static IsWhite that treats a colour as white when R, G and B are all above 240. InstrumentTests has an identical private helper. Two tests here use it: PngShowsTheValueAndTheTrialMark asserts pixel (195, 22) is white, and UnknownElementsPropertiesAndValuesAreIgnored asserts pixel (16, 22) is not. I want one source of truth for that threshold.

I could create a new shared test-utilities class. The lighter option is to make InstrumentTests.IsWhite internal, drop the local copy, and call InstrumentTests.IsWhite here. That matches the other sharing I am doing, where ExportTests.Tags becomes internal so the SWF test in InstrumentTests can reuse its parser. Both classes are in the JalveVex.Tests namespace and, presumably, the same test assembly, so internal visibility is enough. I leave the coordinates and assertions as they are. The body of the helper I keep is the same as the one I delete, so these two tests should behave exactly as before. Running them unchanged is the check.